When a user drills into an audit report from a dashboard card, the grid that opens should keep to the filter the card was showing. This covers the audit item types and the basic-level chart drill-down for audit reports. Today the dashboard passes the card's filter text and activity name to the audit grid in a role that no longer matches how the grid treats it. The drill-down should open the grid already narrowed to that view, matching what the card counted. The dashboard file has also built up unused imports, and these should go.

The dashboard view model builds an AuditReportGridControlViewModel in two places. One is the group of audit item types, such as SiteTypeAndStorage, SMWebSecurityDetails and SiteDetailsForSingleSite. The other is the BasicLevel case, when the graph information's ReportType is Audit. Both pass message.FilterText to the grid as the named argument filterText, along with message.ActivityName. The constructor is changing elsewhere. Its filter parameter is now meant to be the view's scoping filter, the one that came from the card, so the named argument becomes viewFilterText. My reading is that the grid now keeps the card's fixed scope apart from any search text the user types. I'm inferring that split from the new name. Before I settle on it, I need to read the grid's constructor and confirm that viewFilterText is a real parameter there and that filterText is gone or means something else.

I keep the calls with named arguments and don't switch them to positional ones. The constructor already has optional trailing parameters, graph information in one call and none in the other. Positional arguments would silently bind to the wrong slot if the parameter order shifts again. A rename like this one is easy to get wrong that way, and a named argument fails to compile instead of mis-binding.

Other parts of the change add an Audit member, for a custom chart over audit log rows, to the enum that already holds Predefined, Overview and Complete. A separate enum of widget kinds gains AllItem, for a card's "view all" listing. This file doesn't use either yet, but they mark out the flows the audit grid has to serve. I should check that the BasicLevel branch still keys on GraphInformation.ReportType == ReportType.Audit and that nothing here needs to route the new members. The ReportModule for the audit item types stays ReportModule.Audit, and the BasicLevel branch still takes GraphInformation.ReportModule.

Alongside this I'm dropping imports that the file no longer uses: the Alfresco and Connectors helpers, HubConfigPackage, Slack, Task, Turbo, Models.Observable, SKModels.Exceptions, the App.Events namespace, NormeZo.TreeViewControl, and the static import of SPContentTypeSditingGridControlViewModel. The constructor parameter typed Common.Connection becomes plain Connection. That only works if Connection resolves to the same type as before through a remaining import, probably Cyrenex.SPMigrator.Helper.Common. I have to make sure no other remaining namespace also exposes a Connection, which would make the name ambiguous. The dropped static import could have been bringing nested types into scope. If anything else in the file relied on it, or on the Events namespace for message types it handles, the build will say so and I'll restore just that import.

Edge cases: message.FilterText and message.ActivityName may be null or empty when a card has no scope. The grid should treat an empty view filter as "no filter" and not as a filter matching nothing, and I need to confirm it does. The two call sites must stay consistent, so the direct audit item types and the chart drill-down scope the grid the same way.

A test should open the audit grid through both paths with a filter text and activity name set. It should assert that the grid's view filter carries the text and that the user-editable search starts empty. It should also check that a null filter text yields the unfiltered listing. Separately, the solution has to build cleanly after the imports are trimmed, with Connection binding to the intended type.